The Enter Weights tests build their herd by writing fixed-width bytes straight into the cow directory and calf files at hard-coded offsets, and they check the "send weights to herd" result by reading those offsets back. A comment marks this as temporary until the main page can add records. Now that cows and calves can be entered the way a user enters them, the tests should do that. They should open Enter Weights from the main page and confirm the sent weights by looking up the cow on the main page. That way they check real behaviour and not our guesses about the file layout.

Today `OpenWithCalves` calls `MakeHerd`, keeps the returned folder in `herd`, and uses `WriteCalf` to write each cow name into HBcowdir.kd at `cow * 64`. It also writes year, tag, sex, "Mar 15" and a size into HBcalffile.kd at `cow * 7140` plus fixed offsets. Then it calls `Show` and `DoEvents` on the Weights form directly. After sending weights, `CalfField` reads bytes at offsets 300, 305 and 310 back out of the calf file. None of this touches the program's own record code. If the layout is wrong in the test, the test still passes, and it never checks that a user could reach the form this way.

The comment on `WriteCalf` says it is temporary until the main page's record routines land. So I want the shared test base to drive the main page. `MakeHerd`, then `OpenMainpage`, then `AddCow` and `AddCalf` for DAISY, ROSE and MAY with tags 12, 13 and 14, all born Mar 15 of this year. Each cow needs its own tag and birth year, so I use "M" plus the calf tag and `yr - 4`. Next, raise `ToolStripweights` on the main page, so Enter Weights opens the way a user opens it. I considered leaving the byte writer and only swapping the read-back. I rejected that because the setup would still sit outside the program. The MoveIn tests are moving the same way.

Going through the main page means the sizes are left blank, because the calf entry takes tag, sex and birth date. A blank size counts as 75 lb at birth, so the expected gains change. Steer 12 stays at (500 - 75) / 200 = 2.125, kept as 2.12, with a 205-day weight of 510. Steer 14 becomes (551 - 75) / 200 = 2.38, and 2.38 * 205 + 75 = 562.9 shows as 563. The steer average gain becomes 2.25. The heifer becomes (460 - 75) / 200 = 1.925, kept as 1.92, the same cut-off as 2.125 becoming 2.12. The average weights, 525 and 460, do not depend on birth weight and stay as they are. I'll rewrite the summary comment so the arithmetic still explains every number.

`herd` goes away, so the saved files have to be found some other way. The year weights file and the yearling file under YRweights are now looked for under `UserDir`, "Herdbook", "Weights". That is probably where the herd that `MakeHerd` sets up lives, and I still need to check that in the base class. `CalfField` goes too. To check the send, I get `MyProject.Forms.Mainpage`, call `LoadCow("DAISY")`, and compare the main page's weaning weight, daily gain and 200-day boxes (`cfweinwttxbx`, `cfavdgtxbx`, `cf200dywttxbx`) with 500, 2.12 and 510. That proves the weights reached the herd the way the program reads them back, not just at the byte offsets I assume.

The message check also gets tighter. Before, it only checked that the last message was the update prompt and that there were two. Now, with a real weigh date on real records, I assert the whole sequence in order. First comes the note that every animal's weigh date will change to Oct 1 of this year, built the same way the form builds it, trailing space included. Second is "Update Herd files with these weights?".

Things to watch: the `Raise` helper has to open Weights modelessly without stalling. The Load Calves click still has to pick up the three calves once they come from `AddCalf`. The yearling test reuses `OpenWithCalves`, so its new path has to match where the save really lands. The tests should pin down the per-calf gains and 205-day weights, the class averages, both prompts in order, and the values on the main page after the send.